The host's "send" command cannot reach an object whose name contains a space, such as "Main Camera". It takes the first word as the object name, so "send Main Camera logout" looks up "Main" and fails. Tests need to drive such objects through this command, for example to log out.

Right now "send" splits its argument into at most three space-separated pieces. The first piece is the object name passed to GameObject.Find, the second is the message, and the rest becomes the value. Any name with a space gets cut apart, so Find probably returns null and SendMessage then throws. The value part already keeps its spaces. The name is what breaks.

I'll split the argument into all its words. Then I try the longest run of leading words that Find resolves, leaving at least one word for the message, and fall back to a single word. The remaining words give the message name, and any words after it are joined back into the value. Quoting the name would also work, but existing callers pass bare names, so that would mean changing them. The longest-match approach keeps single-word names working as before. One edge case: if a shorter prefix and a longer one both name objects, the longer one wins. A test should send "logout" to "Main Camera" and check that the player ID is cleared and the login screen shows.